Log entries sometimes never appear in the log view. When an entry is logged while the previous one is still being formatted, the new one is silently dropped. This loses exactly what matters most, such as a warning that follows an exception. Every logged entry should be shown, in the order it was logged, however quickly entries come in. Tests and callers should not have to wait for the logger to go idle first.

Right now the logging path calls worker.RunWorkerAsync with a new LogWorkerInputArgument on every call. BackgroundWorker runs only one job at a time, so a call made while it is still busy throws InvalidOperationException. The surrounding catch swallows that exception, and the entry is lost. The existing comment even documents this. The test works around it by reaching into the private "worker" field and pumping until IsBusy is false before it logs. Real callers cannot do that.

I'll keep the single worker and put a Queue of pending arguments in front of it. The log call enqueues under a lock and starts the worker only if it is not busy, dequeuing the oldest entry. A RunWorkerCompleted handler, hooked up where DoWork and ProgressChanged are, takes the lock and starts the next entry if any remain. This keeps the entries in order. Creating a fresh worker per entry would lose that ordering and could interleave writes. Retrying or blocking in the caller would stall whoever is logging. The lock matters because logging may come from other threads while the completed handler probably runs on the UI thread. IsBusy is false by the time RunWorkerCompleted fires, and that event probably fires even when DoWork fails, so the queue keeps draining.

The test should drop the reflection wait. It should log an exception and then a warning back to back, wait for "modem slow", and then assert that "modem gone" is also present. Its System.ComponentModel using is then no longer needed.